The static partial class that holds the native globals and Win32/OpenGL/ELN entry points shared across the OpenGL view is named Module1. The name tells a reader nothing about what the class holds, and it shows up at nearly every call site in the view, in the context setup and teardown, and in the tests. I want the class renamed to Globals, with every call site and test reference updated. Nothing about runtime behaviour should change. Code that reads or sets ScreenWidth, runningELN or the haptic radii should then be easier to understand.

Today the window class creates its handle, shows it, gets a DC and fills a PIXELFORMATDESCRIPTOR. It then chooses, sets and describes the pixel format, reads back stereo support, and creates and binds a WGL context. ReleaseResources undoes this in reverse: ElnRelease, unbinding and deleting the context, ReleaseDC, and DestroyWindow before ReleaseHandle, since NativeWindow.DestroyHandle throws under Mono. Every one of those calls except CreateHandle and ReleaseHandle, plus the nested PIXELFORMATDESCRIPTOR type and the PFD_* flags, goes through Module1. The problem is only naming: Module1 is an unclear, meaningless identifier for what its own comment calls "the native globals and functions that the view shares with the rest of the program."

Module1 is a partial class spread over at least two files: the one declaring ScreenWidth, the haptic radii and the P/Invoke surface, and the one with the palette and ELN code. The rename must hit every partial declaration at once. If one is missed, the compiler quietly builds two separate classes, and some members will not resolve where they are expected. A mechanical rename is the right move here. A shim forwarding Module1 to Globals would not work: the members are static fields like runningELN and ScreenWidth, which cannot be aliased, and a shim would keep the bad name in circulation. Because these are P/Invoke declarations, the managed class name is not part of the native binding. The DllImport entry points are keyed by method name and library, so renaming the containing class should not change native resolution, though the attributes are worth a quick look. Nothing else in the context setup or teardown changes: the same flags, the same call order, and DestroyWindow still before ReleaseHandle.

Beyond this file, the view's SwapBuffers wrapper, releaseSlabMode, ReSizeGLScene, calcMaxPossibleModes and the ELN colouring methods all switch to Globals. So do the test files: ElnTests checks runningELN and ViewTests calls glMatrixMode and reads the haptic radii. Anything else still naming Module1, such as forms, other helpers or reflection-based lookups by string name, probably exists and needs a search before I finish.

No new test is needed, because behaviour is unchanged. The existing tests are the pin. ElnTests should still see calcMaxPossibleModes return 3, the progress bar reach 9, and Globals.runningELN become true. ViewTests should still find an identity modelview after releaseSlabMode, and haptic radii of 5 after setNewSphereSize(0.5f). A clean build with no remaining Module1 references is the other check.